SubD.Limit only handles cages whose faces are all quads. A cage with triangles or other non-quad faces, such as a plain tetrahedron, should also give limit points and normals, one per cage point. Such cages are common, and users should not have to quad them first.

Right now SubD.Limit builds a validated Net from the cage, then calls Limits and Normals on it directly. Those routines probably assume every face is a quad, so a cage with triangles or n-gons either fails or gives wrong positions. My fix: if any face in net.F has a length other than 4, I run one Step first. After one step every face is a quad. The first net.P.Length points of the refined net are the cage's own points, and subdivision leaves their limit positions the same. So I compute limits and normals on the refined net and slice back to the original count. I prefer this to teaching Limits about other face sizes, because it reuses the quad path. I should still check that Step really puts the original points first.

For the test I use a regular tetrahedron: every point is smooth and every face is a triangle. It must return exactly four points. Each limit point must lie on the ray from the origin to its cage point, so the cross product is zero. Its length must fall inside, from 0.1 to the cage length minus 0.1, ends included. Each normal must point outward, with a positive dot product with the cage point.